On Android, movie playback time is wrong. The smoothed play time drifts far from the real position, and the frozen-movie detection almost never stops a stuck movie, because it expects a play time that is never reached. The smoothed time should track the decoder position closely, in seconds. A movie that is frozen for more than five seconds after its first three seconds should be stopped.

The smoothing code mixes units. It adds deltaTime*1000f (milliseconds) to m_smoothOffset but subtracts playTimeDelta as it is, which is probably seconds, like prevTime. During steady playback the two should cancel, but they don't, so the offset keeps growing. The result is added straight onto prevTime to form m_playTime, so milliseconds are added to seconds. The freeze check then compares m_playTime with 3000, which only makes sense in milliseconds.

I'll keep m_smoothOffset in milliseconds, because m_smoothingPerFrame and the step-toward-zero band (a step of 10) are clearly tuned for that scale. That means I take the difference of the two deltas in seconds and scale it by 1000. When m_playTime is built, the offset is divided by 1000 to get seconds. The freeze threshold becomes 3.0f seconds. The m_maxDeltaTime clamp stays as it is, since it already works in seconds. A test should check three things. When deltaTime equals playTimeDelta, the offset stays at zero. m_playTime stays within a fraction of a second of m_playTimeRaw. A frozen position past three seconds of play triggers Stop().